The path-record parsing in `parsePathStruct` and the nearby ball setup loops use names like `num`, `num2`, `array`, `cBallPacket` and `drawBase` that say nothing about what they hold. Together with redundant casts, this makes the 11-byte record layout hard to follow and easy to get wrong when someone next touches it. I want these spots to read clearly, with names that describe the data: the byte position in a record, the record itself, the decoded packet, the raw 16-bit value. Parsing results and ball behaviour must stay exactly the same.

Today `parsePathStruct` reads each record while at least 11 bytes are available. It fills an `int[11]` called `array` one unsigned byte at a time, using a counter called `num`. It then decodes the record into a `CBallPacket` named `cBallPacket`. The first byte is split into ball index (divide by 30) and hole number (modulo 30). Bytes 1–2 form the frame. Bytes 3–4 and 5–6 give x and y, where a fraction byte of 100 or more means negative. Bytes 7–8 and 9–10 are 16-bit values over 10000, and a scratch int `num2` is reused for both. The comments already explain the format well. The identifiers work against them, because `array[4]` and `num2` force the reader to keep mapping names back to meaning.

The need is readability only. I am naming things after their role. `record` is the 11 bytes of one entry. `byteIndex` is the position inside it. `packet` is the decoded `CBallPacket`. `rawValue` is the 16-bit big-endian integer before scaling. In the constructor loop, `drawBase` becomes `ball`, since it is always a `Ball` stored into `balls`. In `setBallsToUniverous`, the loop variable `num` becomes the plain `i` that the constructor loop already uses, so the two five-ball loops match.

I considered deeper restructuring instead of renaming. One option is a helper for the sign-in-fraction coordinate decode, which appears twice. Another is a for-loop in place of the inner while. Both are reasonable, but they change control flow. That makes it harder to confirm by reading that nothing moved, so I am keeping this pass to renames and cast cleanup.

The casts deserve care because they are the one place where an edit could in principle change arithmetic. Expressions like `(float)array[4] / 100f` and `(float)num2 / 10000f` already divide by a float literal. In C#, the int operand is promoted to float without the explicit cast, so the division is float division either way. The sums like `record[3] + (record[4] - 100) / 100f` still evaluate the parenthesised int subtraction first and then divide as float. Byte values up to 255, and 16-bit values up to 65535, are exactly representable in float. So dropping the casts yields the same values, not just nearly the same. I also keep the unary minus around the whole sum for the negative branch, so sign handling is untouched.

The rest of the method stays as it is. The packet is appended to `路線col` of the ball picked by `第幾球`. That ball's `m目前影格` is set to 0 and `balls[...].reset()` is called. `resultList` takes the hole number. Leftover bytes under 11 are still left unread, as the existing comment says. Nothing outside these methods should need to change, since only locals are renamed. I will still search the project to be sure no other code refers to these local names through reflection or string matching, which is unlikely.

A test should feed `parsePathStruct` a `ByteArray` with known records and check the decoded fields before and after the change. Useful cases are a first byte like 67, expected as ball 2 and hole 7. A coordinate pair like 12 and 135 should come out as -12.35, and a positive pair should decode without the sign flip. Angle bytes 1 and 0 should give 0.0256. A trailing partial record of fewer than 11 bytes should leave `available` unchanged at the end. Comparing the float results exactly, not with a tolerance, would confirm that removing the casts changes nothing.